The effect handlers on the simple_edit form all have names that start with a "klp_" prefix, for example klp_mirror_btn_Click, klp_oil_painting_rect_ValueChanged and klp_pixelate_free_CheckedChanged. The prefix is unclear and adds nothing. It clutters the partial-class files and makes the handlers harder to search and read next to one another. The prefix should go from every handler in every simple_edit partial file, and each effect should keep working exactly as it does now in its preview dialog. That covers the checkbox toggle, the trackbar changes and the apply button, for both rectangle and freehand selections.

In this file, each effect (mirror, oil painting, pixelate, rotate channel) opens a PreviewForm and wires its checkbox1.CheckedChanged, button1.Click and, where the effect has a strength, trackbar1.ValueChanged to private handlers. Some setups use PreviewForm(100, 1) and the rotate channel setups use the parameterless constructor. There are separate handlers for the rectangle case and the freehand case. Each CheckedChanged and ValueChanged handler checks checkbox1.CheckState against Unchecked and re-renders the preview with pic_size_small. The btn_Click handlers copy picture1.Image.Tag into the selected tab's Picture.Image and close the form. Every one of these handlers is named with "klp_" in front. The name tells a reader nothing, and it is applied in every partial file of simple_edit (jitter, mean, gray scale and the dithering effects as well). My job is a pure rename: remove the prefix and change no behaviour.

The handlers are attached in code with new EventHandler(...), not through a designer file. So each rename has to change the method declaration and every subscription site in step. If a subscription is left pointing at a klp_ name, the build fails, which at least makes such a miss loud rather than silent. The risk lies more in clashes. Dropping the prefix could make a new name match a method that already exists in the class, such as an effect's menu handler or a helper called oil_painting_btn_Click. Because simple_edit is partial and spread across many files, I need to search the whole class for each target name before renaming. Two same-signature methods would fail to compile, but an overload with a different signature might quietly bind instead.

Instead of editing by hand, I could use an IDE rename refactoring. That is fine as long as it covers every partial file. I will still grep afterwards for any leftover "klp_" in the project, because the prefix might also appear in strings, comments or a designer-generated file that wires events by name. Those other places probably still need a look. I am not keeping aliases or forwarding methods under the old names: the handlers are private, so nothing outside the class can depend on them.

The bodies must stay as they are, including quirks. For example, in this file rotate_channel has no trackbar wiring, and the oil painting handlers read trackbar1.Value as an int while the pixelate handlers go through Convert.ToDouble. I am not unifying any of that here. The other partial files are not formatted the same way: some indent with tabs, and some use ImageTab/pc where this file uses ImageTabPage/Picture. I leave all of that untouched so the change stays only about names.

The edge cases to watch are the handlers shared between the rect and free setups. oil_painting_btn_Click, pixelate_btn_Click and rotate_channel_btn_Click are each subscribed from two places. Both sites must point at the same renamed method, otherwise the build fails on the site left pointing at the old name. I also need to keep the mapping exact, so that free setups subscribe the free_ handlers and rect setups subscribe the rect_ handlers.

For checking, a clean build is the main guard. Beyond that, a test or manual pass should open each effect's preview for both a rectangle and a freehand selection. It should confirm that toggling the checkbox refreshes the preview, that moving the trackbar re-renders where there is one, and that pressing the button writes the result into the active tab and closes the dialog. A simple search for "klp_" returning no matches pins down that the rename is complete.